The background parser drops the last line of every input file, so a record on the final line never reaches the output. Its progress reports are also wrong: line progress is scaled against one line too few, and job progress uses a 0..200 scale, so any progress bar driven by them shows misleading values, including values above 100. On top of that, a worker built from an input file, an output file and a predicate should come fully wired: parsing, completion and progress events connected, and the started notification raised with the input file name when it runs.

Today the line loop only continues while i is below data.Length - 1, so the last element of data is never examined. Empty input ends at once, which is fine, but every non-empty file loses its final line. The line progress divides (i + 1) by Length - 1.0, which fitted the short loop. The job progress divides by jobCount - 1.0 and multiplies by 200.0, so per its own comment jobCount 11 ends at 220 rather than 100.

I want the loop bound to be i < data.Length so every line is processed. The tempting fix is to keep the Length - 1 denominator, but once i can reach Length - 1 that goes past 100. Dividing (i + 1) by Length as a double gives 10 at i = 0 and 100 at i = 9 for ten lines. The cast to double matters, because integer division would report 0 until the end. I scale the job progress the same way, over jobCount and times 100. For empty input the loop exits before the progress line, so no division by zero happens. A single line now reports 100. I still need to check whether jobCount can be 0 when the row path runs; probably the row loop guards it, but I want to confirm.

The handler classes ParseFileWork, WorkerCompletedHandler and ProgressForwarder only have public fields, and nothing fills in their back-reference to the worker. I could set the fields from outside, but a constructor makes the required state explicit, so each gets an internal constructor taking the ParseBackgroundWorker and, for ParseFileWork, the output file name. The worker's own constructor then creates the BackgroundWorker with progress and cancellation turned on, creates the events, starts the client record empty and subscribes the three handlers. RunWorkerAsync fires started with inpFileName before it starts the worker.

A test should run a ten-line input and check that the last line's record appears in the output and that reported progress rises to exactly 100 without going past it. It should do the same for the job path. It should also check that an empty input finishes cleanly, that started fires with the input file name, and that progress and completion reach the forwarded events.